The export test fixtures still carry leftover phase-style labels. The run marker prefix is "p8exp", and the synthetic patients get the first name "P8". The import tests and the UI/admin tests do the same thing with "p9imp"/"P9" and "p11_..." names. These labels mean nothing to someone reading the suite today, and they scatter inconsistent naming across the test data that gets written to the database. I want the export test data to use neutral, descriptive test markers in line with the other test classes, so leftover rows and assertions read clearly as test data.

The export test class builds its fixtures around a per-instance marker, `marca`. It is a literal prefix plus the first eight hex characters of a new Guid, and it becomes the start of every `CazID` the class creates as `marca + sufix`. Cleanup keys off that prefix with `CazID LIKE @marca`. The patient helpers fill `PacientFisaSZ`, `Persoane` and `PacientFisa` with `Nume = "Export"` and `Prenume = "P8"`. The prefix is "p8exp". Neither "p8" nor "P8" says anything about what the data is. The sibling test classes show the same pattern with "p9imp"/"P9" and "p11_operator", so the fix is a consistent rename across them.

I'm changing the prefix to "tsexp" and the first name to "Test". I keep the "exp" part and the Guid suffix, so the marker stays unique per run and still tells export rows apart from import rows, which become "tsimp". I also keep the prefix length unchanged. The old and new prefixes are both five characters, so the `CazID` values come out exactly as long as before. That matters if any column width or `NFO` field depends on it. The cleanup query is probably built as the marker plus a wildcard, so it should keep matching without changes. I still need to confirm how `@marca` is bound before relying on that. A more general option would be a shared helper for test markers across classes. That is more refactoring than renaming a few literals calls for, so I'm leaving it out.

Edge cases are few. "Test" as a first name has to stay within whatever length the `Prenume` column allows; it is shorter than nothing meaningful, and only slightly longer than "P8". The bigger risk is assertions elsewhere in this class that compare exported content against "P8" or "p8exp". I need to search the file for any such literal, because a stale expectation would fail. The import class has exactly that kind of check: `Assert.Equal("P9", f["Prenume"])` becomes "Test". The UI tests rename their inserted user and the NFO seeds, such as "P11DES" to "TS_DES", together with their cleanup statements. This keeps the inserts and the deletes in step.

On testing, nothing new needs to be covered. The existing export tests should pass unchanged apart from the literals. They should confirm that fixtures are created under the new marker, that export output still includes them, and that cleanup removes every row carrying the "tsexp" prefix. Leftover rows with the new prefix after a run would point to a mismatch in the cleanup pattern.